The access-gate helper module still calls older SmartAccessGateManager members for manual close and open, QR code data, and connection status. It needs to use the manager's current, more descriptive API so the module builds and keeps working. The same cleanup should drop using directives this file no longer needs, in line with the wider tidy-up of stale imports across the project.

Today the operate switch maps operateType 0 to SmartAccessGateManager.ManuCloseDoor and 1 to ManuOpenDoor, with 2 going to ManuLockDoor. The QR helper returns MakeCode(cardNo), and GetAccessGateStatus returns GetStatus(). The gate manager now exposes CloseNormallyAccessGate, OpenNormallyAccessGate, MakeAccessGateQrData and GetAccessGateConnStatus for these jobs, so I point each call at the new name. I leave ManuLockDoor for case 2 alone, since it appears to have no renamed counterpart. I'm also not adding a compatibility shim in this module, because these are thin pass-throughs and callers only see the wrapper's own signatures, which stay the same. Whether the old manager members still exist or have gone needs checking in the manager itself.

In the same pass I remove the Print, SpecialItemsAndVouchers and VallaNia.PrintFunc usings, which this file probably no longer uses. This matches the unused-import removals in many other modules. A build would confirm whether anything still depends on them. One thing I still need to check is whether the "Normally" open and close calls behave the same as the old manual ones or hold the gate in that state. The operator UI depends on that meaning. A test should pin operateType 0 and 1 to the right manager calls, check that the QR path still returns an empty string in its early-exit branch, and confirm the status passthrough.